The survey engine version names S1 and S2 say nothing about which engine is the old one and which is the current one. This makes the version-matching code hard to read. The versions should be named by role, as the old engine and the current one, with no change in when the engine switches.

ValidateSurveyEngineVersion compares SurveyContext.Version against the project's UseS2 flag. If the context is on S1 while the project wants S2, or on S2 while the project does not, it calls SwitchVersion with S2 when UseS2 is true and S1 otherwise. The behaviour is right. The trouble is the SurveyEngineVersion member names: S1 and S2 hide that one is the old engine and the other the current one. I'm renaming them to Legacy and New and keeping the same condition and the same switch target, so the method still moves the context to whichever engine the project asks for.

Every other reference to SurveyEngineVersion.S1 and S2 has to be updated too, and that probably includes persisted or configured values, which need a look. UseS2 keeps its name here because it is a project property. Renaming it would touch a wider surface. A separate enum gains a Legacy member as part of the same work.

A test should cover all four combinations of context version and UseS2. It should confirm that SwitchVersion is called only on a mismatch and always with the expected engine.